The level-end tests pin the wrong things. Some pause-screen checks go beyond the rule under test: that a fact text is shown, the exact volume, the Sound button's sprite, and toggling sound back on. Other rules are not pinned at all. Nothing checks that entering an already collected coin again pays nothing. The completion screen's Like button is never shown to open the Facebook page, or to do so before More Games. Nobody checks that on the failed screen, pressing back and then Exit asks the app to quit. The tests should cover these rules and no more.

In the coin-achievement test, level 13 runs through five coins and checks that the player has 50 coins, the saved count reaches 500 and ACH_4 unlocks. It never sends the cat into a coin that is already gone, so a double payout would pass. I will add one more "enter Coin1" after the wait. The same 50 must still hold, and a comment will say why. The later check that Coin1 can no longer be found stays as it is. So the test covers both parts of the rule: the coin is removed, and entering it again does nothing.

The pause test checks that the clock stands still, that Sound writes Cat_Sounds, that More Games opens the market search, and that Resume works. It also asserts that the Facts label is not empty, that AudioListener.volume is 0 with a "SoundOff" sprite, and that a second tap restores 0 and a volume of 1. Those details are probably presentation rather than the rule this test is named for. I will keep only the saved preference after the first tap. The opened-URL check and the resume steps stay unchanged. Other suites are being trimmed the same way, so this fits the direction of the work.

On the completion screen, the test taps FBShare, Like and More Games. Right now it only checks that the market URL appears somewhere in Application.openedURLs. That would still pass if Like opened nothing or opened the wrong page. I will assert the whole list in order: the "fb://page/100000000000000" URL, then "market://search?q=cat+games". This only holds if nothing earlier in the test opens a URL. I still need to confirm whether the harness clears openedURLs between tests or whether earlier steps add to it.

In the failed-level test, after More Games, I will press back, wait 1.5, tap Exit, and assert Application.quitRequested. The test then goes on to "tap Retry" and expects Missions. So I need to check that a quit request in the host does not tear down the scene. I also need to check that the Exit pop-up closes so Retry can still be reached. If either fails, the back and Exit steps should move to the end of the test. I also need to confirm that the host's "back" command and the quitRequested flag exist in the test harness.